Several identifiers in the codebase have misleading names. In the time-formatting helper, the StringBuilder is called txtJoinTime, though it builds any minutes:seconds string and has nothing to do with joining. Names should say what the code holds, so readers aren't misled. Behaviour must not change.

ConvertTimeToString builds a "mm:ss" string, or "mm:ss.cc" when showCentiSeconds is true. It takes minutes from Floor(dTime / 60), seconds from Floor(dTime % 60), and centiseconds from Floor(dTime * 100 % 100). The builder is called txtJoinTime, which suggests a join timestamp, but the method formats any duration. Renaming the local to timeText fixes that. The local never leaves the method, so nothing else depends on it.

This is part of a wider naming cleanup. Elsewhere, stickyHighestCharge becomes stickyHighestScore, initialLess becomes playerNumber, level in BuildLevel becomes edgeOffset, and the AmbienceController property scrGame_ becomes ScrGame_. That property rename is the only one with reach: every light and light controller that reads ambienceController.scrGame_.LightEngine_ has to be updated with it. I would still search the whole project for other references before building. I leave the arithmetic, the "00" format strings and the branch structure exactly as they are. No new test is strictly needed, but a test that formats a value with and without centiseconds would confirm the output is identical.